When a Skia path is turned back into PDF polylines, every curve keeps only its end point, so it becomes a single straight chord. Rounded rectangles, circles and other curved outlines come out as rough polygons, and any later geometry work built on those points is wrong by the size of the bulge. Curved segments should instead come back as several points that follow the curve. Straight segments, the split into one polyline per contour and the PDF matrix transform should stay as they are now.

Today `ToPdfPolylines` walks the path with `SKPath.RawIterator`. A Move verb yields the polyline collected so far (transformed through `matrix`) and starts a new one. Line adds `points[1]`. Quad and Conic add `points[2]`. Cubic adds `points[3]`. Close adds nothing, and whatever is left at the end is yielded. Control points are thrown away on purpose, as its summary says, and that is the root of the problem: each curve collapses into one chord.

I want the polyline conversion to live next to real curve flattening rather than in this file of small type conversions. So I am making `PathHelpers` partial and moving `ToPdfPolylines` into its own part with the same extension signature, which means callers should not need to change, though that still needs a check. The flattening helpers in `PathFlattener` fit well. They handle quadratic and conic curves with a weight, pick between 4 and 64 chords from the control-polygon length, and leave out the start point. Leaving out the start point matches how the current point is already the last entry in the polyline, so the results can be appended as they are. Cubics need the same treatment. The conic weight probably has to come from the iterator for each Conic verb. I will keep the laziness, the copy-before-clear for each contour, Close adding no point, and transforming only when a polyline is yielded.

Tests should pin down four things. A line-only path gives exactly the same points as before. Moves still split contours, and an empty path yields nothing. A circle or ellipse gives many points, all within a small tolerance of the true curve. The last point of each curve lands exactly on the curve's end point.